The stock-movement summary store (StokHareketleriOzet) has no way to remove a single header row by its Id, unlike what the app now needs, and it probably no longer matches the shared store contract that the order and offer stores are being brought into line with. Deleting one summary record should report whether anything was actually removed.

The store already wraps its SQLite calls in try/catch and answers false on failure, so a delete by Id fits the same shape. I run a parameterised "Delete from StokHareketleriOzet where Id=?" through mydc.ExecuteAsync and return true only when the affected count is above zero. That way an Id that does not exist gives false, and so does any database exception. The caller cannot tell these two cases apart, but that matches how the neighbouring methods report failure. The same delete goes into the Siparisler, VerilenSiparisler and TeklifOzet stores.

The contract these stores implement probably also asks for the detail-line queries: GetSthStokDetay in both overloads, GetSthStokDetayAsync and MaxSthStokDetayMiktar. A header store holds no lines. Returning empty lists or zero would hide a caller that wired up the wrong store, so these throw NotSupportedException instead. Splitting the interface would be cleaner, but it reaches far beyond this file. Tests should pin down three things: deleting an existing row returns true and the row is gone, a second delete returns false, and each detail member throws NotSupportedException.